Several parts of the application break on ordinary input. Packing a file that another program has open for reading either fails or quietly leaves that file out of the archive, with no error reported. Unpacking a small plain zip, one shorter than the encrypted-package trailer, crashes. Sorting table rows by a column whose values compare by difference, such as characters, leaves the rows in their original order. And when the outline file is unreadable or missing, the outline list ends up null or stays empty even after the file is restored. Each of these should work, and failures should be reported.

In the zip helper, `Compress` opens every source file with `FileMode.Open, FileAccess.ReadWrite`. A file that another process holds with `FileShare.Read` cannot be opened that way. The catch block logs the error and calls `continue`, so the archive is written without that file and nobody finds out. The outer catch also swallows the error. I'll open sources with `OpenRead()` and rethrow in both places. That means the caller can now see an exception while the unencrypted temporary archive is still on disk, so that path should delete the temp file before rethrowing. On the unpack side, `ZipToFiles` always seeks to `Length - 2 - 1024` to look for the trailer. A small plain zip gives a negative position there. I'll guard the seek so that short files skip the trailer check and fall through to the plain branch. While I'm there, the decrypt path should write its output with `FileMode.Create` rather than `OpenOrCreate`, so old bytes can't linger at the end, and it should clean up its intermediate files.

`Order.Orderby` swaps rows only when `Comparer.Default.Compare` returns exactly 1 or exactly -1. Char comparison returns the difference, so 'c' against 'a' gives a value other than 1 and the rows are never swapped. Testing the sign with `> 0` and `< 0` is the real contract of a comparer. Special-casing chars would miss other types that behave the same way.

In the outline config, `init` assigns whatever `GetXmlInfo` returns cast with `as`. An unreadable file gives null, and `_list.Sort` then fails. The `ListDoc` getter re-runs `init` only while `_list` is null, so a list that came back empty stays empty even after the file is repaired. I'll fall back to the existing list or a new empty one, and re-init when the count is zero. When the file is missing, the code rebuilds the list from the catalogue database and saves it. A failed save currently returns before the list is read back. I'll drop that early return and keep the rows already read. The document config class has the same pattern and gets the same treatment.

The tests should pin down these cases. `Compress`, reached through reflection, must succeed while the source is open with `FileShare.Read`, and the archive must unpack through `ZipToFiles` with its content intact. Sorting two char-keyed rows must come out ascending with direction 0 and descending with direction 1. For the outline manager, built through its non-public constructor, `ListDoc` must be empty but non-null for garbage XML and for a missing file with no database. It must become non-empty once the file is restored. The original file must be restored in a finally block.